The restore test auto-answers confirmation dialogs with a timer that walks the open forms and answers each modal one. Closing a dialog can change that collection during the walk, which can make the test throw or hang instead of running the restore. The test should dismiss every prompt reliably.

Right now the timer's Tick handler runs a foreach directly over Application.OpenForms. For each form whose Modal is true it sets DialogResult to Yes. Setting DialogResult on a modal form ends its modal loop, and the form then leaves OpenForms. If that removal happens while the enumerator is still live, the foreach fails with a collection-modified error. Whether it happens depends on timing, so the test is fragile. I'll first take a snapshot: cast OpenForms to Form, keep only the modal ones, and call ToList. Then I'll set DialogResult on each form in that copy. A reverse index loop would also work, but the LINQ snapshot reads more clearly and folds the Modal filter into the query. This needs a using for System.Linq.

For edge cases: when no modal form is open, the list is empty and the tick does nothing. When the restore raises several prompts in a row, the 200 ms timer keeps ticking, so each later dialog is answered on a following tick. The test should show that the restore in Restore mode runs through its confirmations to the end without an exception from the handler.